List rows can't choose which of their graphics receive colours. The first colour always goes to the background and a second one repaints every text, so in the skill list the trick cost gets recoloured along with the name. Each row template should say which graphics its colours go to, in order. The SVG image slots should also be named consistently.

Today UIListViewer.Add sends the first Color value to item.background, skipping it if that is null. Every later colour is looped over all of item.texts. The hover handler in the skill visualiser copies this: it sets hovered.background and then colours every entry in hovered.texts. There is no way to colour only the trick name and leave the cost text alone. I could add a "which text" index, but that still hardcodes background-then-text. A plain Graphic array on UIListItem that colours fill in order is simpler and matches how texts, images and buttons already work. I'll also rename vectorImages to svgImages while touching it, and update the challenge-mark lookup and every template.

Each template now has to list its coloured graphics. The tricks row lists the background and the name text. The other list lists only the background. The hover code indexes entries 0 and 1, so the tricks template must keep both.

Extra colours beyond the array length are skipped. The old null guard on background no longer applies, so array entries must not be null.

Tests should check three things. First, that Add with two colours tints the background and only the name text. Second, that a surplus colour is ignored. Third, that hovering a purchased trick leaves the cost text's colour untouched.